The FFT frequency helpers label each bin with twice its true frequency, because they treat the sample rate divided by the bin count as the bin width. A bin actually spans the sample rate over the transform size, which is twice the bin count. The bin labels, the log-band frequencies and picking a band by frequency all need to match the real spectrum.

Today every helper that turns a bin index into Hz divides the sample rate by the bin count. The frequency and pitch helper converts Input_FFT_Bins_Count_In to float and divides by it. The log-band layout uses inputCount as its divisor, and the LinToLog rates use SampleRate / count. But 512 bins come from a 1024-point transform, so each bin is SampleRate / 1024 wide. Every label is doubled, and a frequency-based pick lands at half the intended bin. My fix is to divide by twice the bin count everywhere. I keep the float conversion so the width keeps its fraction, and I update the comment examples: at 48000 Hz the width is 46.875, and 44100 / 2048 is about 21.53. The LinToLog test expectation for band 4 drops from 3500 to 1750. With zero inputs the divisor is still zero, but the loop runs zero times, so nothing changes there.

A new test feeds a 1000 Hz sine through FFT with 512 bins and finds the peak bin. It then checks two things. The frequency node must label that peak within one bin width of 1000 Hz, using 44100/1024 as the tolerance. Picking 1000 Hz must return exactly the peak's level. Any remaining factor-of-two error would miss at least one of the checks.